In SongSelectionController, addClickHandlers already receives a BeatSaverSongItemRenderer but looks the same component up again with GetComponent before registering each callback. This is redundant work and reads confusingly. The handlers should be wired straight onto the renderer passed in, with identical click and preview behaviour.

addClickHandlers takes songItem, which is already typed as BeatSaverSongItemRenderer, yet it calls songItem.GetComponent<BeatSaverSongItemRenderer>() twice, once for SetOnClickHandler and once for SetOnSelectedAndLoadedCallback. Calling GetComponent on a component returns a component of that type on the same GameObject, which is probably the very object we already hold. So the lookup is pointless. It costs a component search per call and suggests to a reader that a different object is involved. I'll call both setters directly on songItem.

The lambdas stay as they are. The click handler still calls scrollToSong(index), and the selected-and-loaded callback still calls playPreview with item.clip and the preview start time. One edge case differs. If a GameObject carried more than one BeatSaverSongItemRenderer, GetComponent could return a different instance than the one passed in, but that is unlikely. No other code needs to change. A test should check that clicking an item still scrolls to its index and that loading the selected item still starts the preview.